In the land configuration tool, several local variables have names that say nothing about what they hold, and some point the wrong way. The line-merging code for columns and rows stores a line's world position in variables called `ls` and `ls2`. Those names read like "local scale", and the same method family also uses `ls` for an actual local scale. This makes the merge logic hard to follow and easy to misread when adjusting line sizes and positions. Please give these locals clear, accurate names. Runtime behaviour must stay exactly as it is.

The tool builds column and row lines as GameObjects and later merges neighbouring lines by resizing and moving them. When a jungle line is closed, it grows the line's `localScale` by one along y. It then copies that scale into a local named `ls` and writes back a scale of 0.05 in x, the same y, and 1 in z. In the column-merge loop, a line either takes the previous length, or is widened to span rows from `minStartRow` to `maxEndRow`. Each time, it reads `transform.position` into `ls2` or `ls`, keeps y and z, and replaces x. The row-merge loop does the same but keeps x and y and replaces z.

The trouble is purely one of naming. `ls` means local scale in the first spot and a world position in the others, and `ls2` is only a numbered copy of that mixed-up name. Someone reading the merge branches could easily think a scale is being carried over when it is really a position. In code that already juggles both scale and position on the same transform, that is the kind of confusion that leads to a wrong edit later. Other files in the project are getting the same kind of numbered-name cleanup, so this fits a wider tidy-up.

I'll name each local after what it holds. The true scale becomes `scale`. Every copied position becomes `linePos`, in both the column and row merges and in both branches of each. I don't want a distinct name per branch, like a "last" and a "merged" position. Each value is the same thing, the line's current position read just before it is rewritten, so one name says that best. I'll also leave the structure alone. I could write the position straight through the transform, but that would change more than the task asks and mixes a refactor into a rename.

The one real risk is scoping in C#. A local may not share a name with one in an enclosing block. Using `linePos` twice in the column loop and twice in the row loop is only valid if each pair sits in separate blocks, one in the `if(lastLen >= kvp.Value)` body and one in the later merge branch, with neither nested inside the other. From the indentation that looks true, but I need to confirm the compiler accepts it. I also need to check that no outer `linePos` or `scale` exists in those methods. Turning `ls` into `scale` near the jungle code likewise needs a look for clashes in that method.

Nothing else should have to change. These are locals, so no other file refers to them. The values passed into each `new Vector3` keep the same components in the same order. The column case still takes x from `lastPos` or from the midpoint of `startPos` and `endPos`. The row case still takes z from those same sources.

Since behaviour is meant to stay fixed, the key check is that everything compiles cleanly and that the configured lines come out the same as before. That means running the tool on a fixed layout and comparing the merged lines' localScale and position, for both columns and rows, in both the truncate branch and the merge branch. Any drift there would mean I swapped a component while renaming.